Columns in the smart grid leave their event handlers attached to objects that can outlive them. When a column is disposed, its image list and editing control still hold the column's handlers. When the editing control is replaced, the old control stays hooked. Setting the edit mode to Auto more than once makes arrow-key navigation fire the key handler repeatedly. Columns should release cleanly and handle each key press exactly once.

Right now the column's Dispose only clears Parent and calls the base. The column subscribes OnDetachImageList to m_ImageList.Disposed and CustomControl_KeyDown to the editing control's KeyDown, and those subscriptions stay in place after it goes. Since the image list and the control may live longer than the column, they keep a reference to it. The EditMode setter adds CustomControl_KeyDown every time Auto is assigned, so repeated assignments stack up duplicate handlers. The editing-control setter removes a replaced control from the parent's Controls, but only when Parent is non-null, and it never unsubscribes from that control. To fix this, I unsubscribe both handlers in Dispose, guarding each against null. In the editing-control setter, I unhook the old control whether or not there is a parent.

For the EditMode setter, tracking a "hooked" flag would be another option. I prefer removing before adding: it is idempotent, and removing a handler that was never added does nothing. The grid's KeyNavigation setter on EditingTextBox has the same double-attach pattern, so it gets the same treatment. Tests should check three things. After setting Auto twice, a KeyDown on the custom control should invoke the handler once. A replaced control should no longer reach the column. After dispose, neither the image list nor the editing control should call back into the column.